The customer list page misbehaves in several edge cases. After sorting a column, its header menu offers the direction already applied instead of the opposite one. Opening an unknown controller shows "Invalid Controller Name" and redirects, but the same page does not recover cleanly when it is then given a valid controller. A table with no list should render nothing rather than fail. Users need the menu and page to reflect the current state correctly.

In HeaderContextMenu.OnParametersSetAsync, when SortField.Direction is "ascending" the menu adds "sortAsc", and otherwise "sortDesc". So after a descending sort on City it offers "Sort Desc" again. The two branches need to swap, so a descending column offers "sortAsc" plus "sortNone". The menu is also built inside Task.Run, off the renderer's context. I'd use InvokeAsync instead so MenuItems is set before the component renders. The groupBy and ungroup handlers call OnGroupChange.InvokeAsync without awaiting it; those calls should be awaited. For unknown controllers, the name-based GetSbelAsync passes GetController's result straight into the controller overload even when it is null. It should return a list whose Errors holds "Invalid Controller Name".

In the list page tests I want to pin this down. After sorting City descending, the City header menu's sort ids should be exactly "sortAsc" and "sortNone". This goes in WaitForAssertion, because the menu is rebuilt asynchronously. BaseTable rendered with a null Sbel should produce empty markup. The unknown-controller case should pass a "listname" query, to check that a list name doesn't change the outcome. It should still show "Invalid Controller Name" and end at /Customers?invalidpage=true. The same component, re-rendered with ControllerName "Customers", should then show the headers Name, City, Country, IsActive, Credit and Since. That checks the page reloads its state from the new parameter rather than keeping the error.